When a title rule in the menu folder matches the caller's window title, the menu should open with the pointer already on the row of the menu that rule names. This should hold wherever the pointer was when the menu was called. Today this behaviour is not pinned down, so the pointer can end up away from the rule's row. A second start given a full path to a menu file must still run that item in the caller.

The desktop tests already cover calling the menu and a second start, but no test checks where the pointer lands when a title rule applies. I am adding a fact that writes a `_title-switch.txt` rule into `MenuFolder` mapping CALL to `A Alpha.p.pmen`, which is the first row. It then calls the menu from three pointer positions: 400 300, 700 150 and 200 700. Each time it compares `s.Place()` with `s.Place("○")`. The pointer's x must lie within the menu's x and width, and its y within the first 21 pixels from the menu's top, which is roughly one row. Using several starting positions guards against a fix that only works when the menu opens near the pointer. The menu must be measured as it stands after opening, not where it was planned. Afterwards `CallMenu("alpha", "Return")` checks that the menu still works normally. The rule file is deleted in a Finally block so other tests are not affected.

The second-start test currently passes a relative `MenuFolder/...` argument. I am changing it to an absolute `$PWD/MenuFolder/B Beta.p.pmen`, so the test does not depend on how relative arguments are resolved. The program's argument handling probably needs a look to confirm that absolute paths are accepted the same way.